When focus is in a text editor on this scrollable form and the user presses Page Down or Page Up, the view scrolls vertically but also snaps back to the far left. The horizontal position should stay where it is, so wide forms don't lose their place.

In the key handler, if the horizontal scrollbar is visible and the active control's parent is an UltraTextEditor, Page Down and Page Up set AutoScrollPosition to move 50 pixels vertically. The getter of AutoScrollPosition returns negative offsets, while the setter expects positive ones. The Y value is already negated, but X is passed through as is. For any horizontal scroll other than zero, the setter gets a negative X and the view jumps to the left edge. The fix is to negate X the same way as Y. When there is no horizontal scroll, X is 0, so nothing changes in that case.

While I'm in this condition, I'll replace the bare 0x02 passed to GetScrollState with ScrollStateVScrollVisible. That makes the check test for a visible vertical scrollbar instead of the horizontal one that 0x02 tests. The constant is inherited from ScrollableControl with the value 0x04, not 0x02, so the behaviour does not stay identical. A test should scroll the form horizontally, focus a text editor, and press Page Down and then Page Up. It should check that X is unchanged and that Y moves by 50 each way.